The generated hook event classes, such as the ones for `DrawWhip_EelWhipEventArgs.OriginalMethodDelegate`, mix naming styles. Most names are written with `global::`, but some reflection lookups still use bare `System.` names, for example `typeof(System.IntPtr)` and `typeof(System.IAsyncResult)`, and in some files `System.Reflection.BindingFlags`. If any namespace or type called `System` is reachable from the enclosing namespaces, these names can bind to the wrong thing and the generated code stops compiling. Every framework type the generator emits should be fully qualified, so the output compiles whatever else is in scope.

Each generated class exposes static events whose add and remove accessors call `HookEndpointManager.Add` or `HookEndpointManager.Remove`. The hooked member is found by reflection on the delegate type: `GetConstructor` with the parameter types `object` and `IntPtr`, `GetMethod("Invoke", ...)`, or `GetMethod("EndInvoke", ...)` with a single `IAsyncResult` parameter. In this file the binding flags and the `Type[]` array already use `global::`. The `typeof` arguments inside those arrays do not: they are `System.IntPtr` and `System.IAsyncResult`. In other generated files the binding flags themselves are also written as `System.Reflection.BindingFlags` without the prefix.

The problem is how C# resolves names. The code sits inside `namespace On.HookEvents.Terraria`, so the compiler resolves a leading `System` identifier by searching outward through `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, before it reaches the global namespace. If a `System` namespace or type is declared at any of those levels, perhaps by hook generation over another assembly, it shadows the real one. `System.IntPtr` then fails to resolve, or resolves to something else. The generated sources stop compiling for reasons the user cannot see from their own code. The generator clearly intends full qualification, because it already writes `global::` nearly everywhere. These spots were simply missed.

I will fix this where the generator writes type names, so that parameter types and `BindingFlags` come out with the `global::` prefix like everything else. I could instead add a using alias at the top of each file, or hope that nobody declares a `System` namespace. The alias would be one more per-file construct that could itself collide. Hoping is not a fix. Routing every emitted framework type through the same qualified form is simpler and matches the rest of the output. Some files also write `new Type[]` without qualification. That probably relies on a using directive and still needs a look, but it is a separate question from these lookups.

Several details need care. The add and remove accessors have to keep producing exactly the same lookup. Otherwise `Remove` resolves a different member, or `null`, and the detour added earlier stays attached. The parameter order for constructors must stay `object` then `IntPtr`, or `GetConstructor` returns `null`. The keyword `object` needs no prefix, and empty type arrays, like the one used for `Invoke` on a parameterless delegate, are unaffected. Nested generic or array parameter types, if the generator emits any, probably need the prefix on each component.

The fix reaches beyond this file. Every generated hook file gets regenerated. That includes the `DrawWhip_MeteorWhipEventArgs` class, which has the same `IntPtr` and `IAsyncResult` spots, and the `NPCChatText_GuideReverseCraftingEventArgs` and `GetNurseHealCostEventArgs` hooks, where `BindingFlags` is also unqualified. I expect the changes across these files to be purely textual. Aside from the added prefixes, the hook names, flag combinations and parameter lists should stay identical.

A test should cover both the text and the behaviour. First, a check over the generated sources should fail on any `System.` that does not follow `global::`. Second, a compile test should declare a namespace such as `On.HookEvents.Terraria.System` next to the generated code and confirm that everything still builds. Third, a runtime check should confirm that the constructor, `Invoke` and `EndInvoke` lookups return non-null members, and that subscribing and then unsubscribing a handler leaves no detour behind.